GetGeneralPreferenceById returns null for any preference id that is not already cached, even when that preference exists in storage. It only refreshes the data when the id is already cached, which gains nothing. A lookup should load the preferences on a cache miss, so callers get existing preferences on first access.

Today GetGeneralPreferenceById checks m_DoGeneralPreferenceMap first and returns null straight away if the id is missing. Only when the id is already present does it call RetrieveAll, ignore the result, and read the value from the map. So the reload runs on a hit, where it is not needed, and never on a miss, where it is. The comment says the map is filled after successful retrieves, so on a first lookup the id is probably absent and the caller gets null.

My fix is to call RetrieveAll when the id is missing, then check the map again and return null only if it is still absent. I am keeping the pattern of ignoring RetrieveAll's return value and reading the map, which assumes RetrieveAll fills the map. That assumption needs a check. A truly unknown id now triggers a full reload on every call, which is acceptable but worth noting.

A test should pin down three things. An id that exists but is uncached should return its preference. A cached id should not trigger a reload. An id that does not exist should still return null.